When the Facebook login status changes while the panel holding the login button is hidden, the button's label does not switch between "Logout" and "Data Sync". Reopening the panel can then show the wrong text. The label should always match the current login state.

The status handler toggles `bonusTag` and writes "Logout" or "Data Sync" into the `Text` under `loginFacebookBtn`. It finds that label with `GetComponentInChildren<Text>()`, and the parameterless form skips inactive objects. If the login state changes while the panel (or the button) is inactive, the lookup probably returns null. Then either the text stays stale or a null reference stops the update.

I'll pass `includeInactive: true` so the label is found whatever the panel's state. Caching the `Text` reference in a field would also work, but that needs wiring in the scene or prefab. The one-argument form fixes both branches with no other changes.

`bonusTag.SetActive` works on inactive objects already, so it stays as it is. A test should log in through the prompt, with the settings panel closed, then open settings and check that the button reads "Logout". After logging out it should read "Data Sync".